When the division-layout test fails waiting for all channels to go live, it gives only a bare assertion failure. It doesn't say which layout failed or what state each tile was in. The failure message should name the layout and, for every tile, its channel ID, state and whether an image is showing, so a flaky or broken layout can be diagnosed from the test output alone.

The loop switches the main form through each division layout n by clicking the toolbar button "Division" + n. It then checks that dm1 has mode n and n channels. Next it asserts WaitLive(main, 16), and then checks the channel mapping and a new frame. If WaitLive returns false, xUnit reports only "Assert.True() Failure", so I can't tell which layout stalled or which tile never came up.

I'll give Assert.True a user message built from a small static helper that walks dm.Channels from 1 to Count. The indexer is 1-based, as the existing dm1.Channels[n] use suggests. For each tile it prints the index, RealChannelID, ChannelState and whether ScreenControl.Image is non-null. Using the message overload is cheaper than adding logging or restructuring WaitLive. The string is built eagerly on every iteration, which is acceptable in a test. Nothing else needs to change, and the assertion's pass/fail behaviour stays the same.